There is no test for what happens when the portal answers a SaveChartUpdateAction call with an empty body. An empty reply should count as a failed send, not a success, and the request should still reach the portal exactly once. A regression test should lock this in so that chart update failures are never silently reported as delivered.

The nearby tests in this class start a ServerHost, stand up a fake InteliChartPortal, seed practice settings through PortalTaskAndPaymentTests.PortalSettings and PracticeSettingsFactory, and then drive a processor while asserting on the response and on what the portal received. Sending a chart update action through ISaveChartUpdateAction has no such coverage for a degenerate reply. The case I care about is the portal returning an empty string at "api/Polling/SaveChartUpdateAction". Whether the sender treats that as a failure or lets it pass as success probably depends on how it parses the reply, and that still needs checking. Either way, a test makes the expected behaviour explicit.

I am following the existing arrangement but calling the sender directly rather than driving a processor. I enqueue the empty reply, resolve the service through AppServerCompositionRoot initialized on the server's DBConnection, and send a minimal SaveChartUpdateActionDetails: an Address update, an Add action, an entity id, and DiagnosticDetails holding empty IcTransactedIdentifierParameters. That last part keeps the request from failing earlier for an unrelated reason. The test should pin two things. SendResult must equal SendResponseResultType.Failure. The portal must record exactly one request at that path, which shows the call really went out, was judged a failure on its reply, and was not retried. The DravaTo models namespace has to be imported for these types. If the assertion fails, the sender's handling of empty replies needs fixing.